Date strings read from the diagnosis platform configuration (MM-dd-yyyy with an optional time) need to become Unix seconds in one consistent place. A malformed value should surface as a diagnosis configuration error rather than a generic failure. The Zbus service should stop depending on shared generic code for this.

The Zbus service file imports Evlelix.DiagnosisPlatform.Shared.Generic. I expect its only use is the date-to-timestamp step, but I still need to confirm that nothing else in the file relies on that namespace. I'm moving the conversion into the Helpers string extensions as GetUtcUnixTimestamp. It accepts "MM-dd-yyyy HH:mm:ss", "MM-dd-yyyy HH.mm.ss" or the date alone, parses with the invariant culture and AssumeLocal, and returns DateTimeOffset seconds.

A parse failure throws DiagnosisConfigurationException, so callers see a configuration problem. The method is internal, so the service probably has to sit in the same assembly or gain access some other way. I need to check that. Once the call sites use the new helper, the old using is dead and goes.

Tests should pin down each of the three formats and a malformed string that throws. The documented example is "03-15-2021 14:05:09" giving 1615817109 on a UTC machine. Since local time is assumed, the expected value depends on the time zone the test runs in.